Diagnostics raised while reading pattern and machine files go through several differently named reporting entry points, depending on which reader is running. This reader uses one, the machine attribute reader uses a logger with Log-style methods, another uses a schema error logger, and a setup reader adds to separate warning and error lists. The result is scattered diagnostics and inconsistent call shapes for the same job. Every reader should report parse errors and unused-node warnings through one shared report, without changing which problems are reported, for which node and tag, or with which error or warning type.

This reader walks the child elements of a node and parses each known TAG value with helpers such as UnionKeyOrId.TryParse, KeyHelper.TryParse, Enum.TryParse, ToUInt16 and ToInt32. Whenever a parse fails it calls FileReportManager.AddError with the node's local name, the element's local name and ErrorType.Invalid_Property. Unknown tags fall into the default branch, which calls FileReportManager.AddWarning with WarningType.Unused_Node. Elements outside the recognised set also get Unused_Node when unknownLakeVersion is missing or below PatternDataSchema.D1_20120702_03_00_00_00. A missing schema version produces an Invalid_Version error against TAG.SchemaVersion, and the method returns false.

The need is not a bug in the parsing itself. The same kind of diagnostic reaches different sinks depending on the reader. Elsewhere the project calls FileReportLogger.LogWarning and LogError, ErrorLogger.TryAddSchemaError and TryAddSchemaWarning, and FileWarnings.Add and FileErrors.Add with their own parameter names (source, msg, et, user). I am moving every reader onto a single FileReport with AddError and AddWarning. In the setup reader that means named arguments item, tag, type and isFatal. In this file only the class name changes. The calls are already positional with node name, tag name and type, so the argument order and the enum values stay exactly as they are.

I could leave FileReportManager in place as a thin forwarding wrapper and not touch this file. But the point is to stop having several names for one concept, and keeping an alias would keep that ambiguity alive for the next reader someone writes. This file also repeats the same if-parse-fails-then-report block many times, and pulling that into a helper is tempting. That would widen the change beyond the rename and make a review of the behaviour harder, so I am doing a straight substitution.

The edge cases are about keeping behaviour identical, not adding any. The condition around the unknown-version warning stays untouched: when unknownLakeVersion has no value the comparison is false, and the HasValue test is what makes the warning fire. The missing-version branch still reports and returns false, and as its comment says, false only means the tag was missing and the fields were not cleared. Failed parses still leave the out field with whatever the helper assigned, and I am not changing that. I also need to check that FileReport's AddError has a three-argument form matching these calls. Some other readers pass a fourth boolean (isFatal, or a positional false), so I need to confirm what default this file's calls get.

Beyond this file, every remaining reference to FileReportManager, FileReportLogger, ErrorLogger's schema methods and the FileErrors and FileWarnings lists needs to be moved over. The old types can be deleted only once nothing refers to them. Whatever consumes the report after loading, such as a UI dialog or a log dump, probably needs a look too, so it reads from the one shared place.

A test should load a node with a malformed value for one of these tags, for example a non-numeric NarrowingWidth. It should assert that exactly one error is recorded, with the node name, the NarrowingWidth tag and ErrorType.Invalid_Property. A second case should feed an unrecognised element and expect an Unused_Node warning. A third should omit the schema version and expect an Invalid_Version error plus a false return. Ideally one test also loads files through two different readers and confirms that both sets of diagnostics land in the same report.